The parameter panel's accessors for the anchor plate inputs have generic, misleading names: GetWidthInput, GetHeightInput, GetDepthInput, GetMarginInput, GetSpacingInput, GetOffsetInput and GetAngleInput. None of them says which plate dimension it returns. PlateHeightParameter reads through "width", PlateThicknessParameter through "spacing", OuterEdgeDistanceParameter through "angle". Anyone maintaining this code has to cross-reference the properties to learn which field feeds which parameter, and the mismatch invites wiring mistakes. The accessors should be named after the plate parameter each one serves. Behaviour must stay exactly the same.

In the owning class, each plate parameter property gets and sets its value through a panel accessor. PlateHeightParameter goes through GetWidthInput and PlateWidth1Parameter through GetHeightInput. PlateWidth2Parameter uses GetDepthInput and PlateLengthParameter uses GetMarginInput. PlateThicknessParameter uses GetSpacingInput, PlateDepthParameter uses GetOffsetInput, and OuterEdgeDistanceParameter uses GetAngleInput. On the panel side, those accessors return HorizontalColumnDistanceControl, InternalSideWidthControl, MortgageCenterDistanceFromFrontEdgeControl, SectionMLZControl, FrontSideWidthControl, HoleInASectionBelowMLZControl and GrillageFluteDistanceControl. The mapping itself is correct. Only the names are wrong, and a name like "width" feeding a height parameter is exactly the kind of thing someone "fixes" into a real bug.

I considered renaming the controls themselves. That would touch far more of the panel, including the visibility logic keyed on LabelAndErrorMessageByParameterControl. Renaming only the seven accessors is the smallest change that makes the property bodies read correctly. The new names mirror the property names: GetPlateHeightInput, GetPlateWidth1Input, GetPlateWidth2Input, GetPlateLengthInput, GetPlateThicknessInput, GetPlateDepthInput and GetOuterEdgeDistanceInput. Each property then reads self-evidently, and every accessor keeps returning the same control, so the wiring stays as it is. BoreholeThreadParameter is left alone here.

The panel's visibility comment in the variant setter uses the old width/height vocabulary. I'll reword it in plate terms while keeping the same per-variant rules: height is hidden only for Three; width 1 shows for Zero, Two and Four; width 2 only for Four; length only for One; depth only for Three; thickness is never hidden there. Since these are public methods, I still need to search the project for any other callers of the old names so nothing is left broken.

A test should pin the wiring. Setting each plate parameter property should land on the expected control, and reading it back through the property should return the same value. That way a future rename cannot silently swap two fields.